When a user types a point for this CAD command and the text is not two valid numbers, for example a single value, a stray letter, or an empty part around the comma, the command throws instead of rejecting the input. Malformed coordinate input should fail gracefully with the same command error message used elsewhere, leaving the drawing session intact.

In both branches that accept a typed start point, the code runs the input through CommaParsing, splits it on commas, and passes Convert.ToDouble of the first two pieces straight to DrawArea.GetPtToObject. If fewer than two pieces come back, indexing tmpCmd[1] throws an index exception. If either piece is not numeric, Convert.ToDouble throws a format exception. Nothing here catches either one, so a typo probably escapes as an unhandled exception rather than the ErrorCommandOut message the surrounding else branch already uses for bad input.

I want to check the element count and use double.TryParse for each coordinate. On any failure I call CADCommand.ErrorCommandOut(TC._K("COMMAND")) and return before sPnt is set or PostCommandString sends the string on to VirtualVdraw. I prefer this to wrapping the block in try/catch because it fails only on the cases I mean to handle and keeps the flow readable. Both call sites need the identical guard. Extra trailing pieces are still tolerated, as before. TryParse uses the current culture, the same as Convert.ToDouble, so valid input parses no differently. Tests should cover a single number, a non-numeric piece, and a well-formed pair that still posts unchanged.